The test suite has three separate helpers that all place a building from a prefab name and a position. They differ in small ways: which randomizer they use, which build index, and whether a failed placement fails the test. We want one shared way to place a test building that always asserts success. Tests should stop drifting apart, and a placement failure should never go unnoticed.

Right now PrefabTests calls CoverageTests.Place, which takes a Vector3, uses the simulation's shared m_randomizer and build index 0, and asserts CreateBuilding's result. WorldInfoPanelTests has its own private Build that increments m_currentBuildIndex. CampusTests.Build uses a fresh Randomizer(1) and build index 0, and it ignores the return value. A test relying on it could go on with a bogus building id. I'll make CampusTests.Build the single helper and wrap its CreateBuilding call in Assert.True. Then I'll delete Place and the private Build and point every caller at CampusTests.Build.

The x/z float signature fits all the callers, since every position already has y at 0. The main risk is behaviour shift. Callers move from the shared simulation randomizer, and in WorldInfoPanelTests from an incrementing build index, to a fixed Randomizer(1) and index 0. Anything that hinges on build index or random state, such as the stadium event test or the venue panel test, probably deserves a quick rerun. The existing PrefabTests cases should still pass once they use the shared helper.